Tidy up the numeric-input KeyPress handler. It declares float variables that are never read, it has vague flag names like success and success1, and it casts KeyChar to int when no cast is needed. The aim is code that is easier to read and keeps exactly the same key-filtering behaviour.

The handler reads e.KeyChar into an int through an explicit cast, but char converts to int implicitly, so the cast is noise. It then tries float.TryParse on both the current text and the typed string. It stores the parsed values in f and f1, which nothing reads afterwards, and stores the results in success and success1. The existing comments about the decimal point don't match what those names say. Only the booleans matter. If the typed string fails to parse but the current text parses, the key is swallowed.

I plan to discard the outputs with out _ and rename the flags to textParses and typedParses, so the condition reads as what it checks. I'll keep the Chinese comments rather than rewrite them here. Logic, branches and e.Handled assignments stay identical. A test should still show that a second decimal point is rejected once the text already parses, and that digits and backspace still pass through.